The email-sending loop in the portal approval plugin reads badly. It has misspelled local names like "AcitveContacts" and "conatctid", and the first one is misleading because the list holds selected contacts, not active ones. It calls ToString on values that are already strings. It keeps a response variable that nothing reads. Its comments carry step numbers ("3.", "4.", "5.") that no longer match any visible sequence. I want this section cleaned up so the next person can follow it easily. The plugin should behave exactly as it does now: same contacts, same emails, same portal URL update and reset.

Today the plugin reads new_listofselectedcontacts into a string called AcitveContacts, calls ToString on it again, and splits it on commas. For each piece it calls ToString once more before Guid.Parse and stores the result in conatctid. That id goes into the toparty activity party, the contact Retrieve, and the RegardingId of the SendEmailFromTemplateRequest. The Execute result is cast to SendEmailFromTemplateResponse and assigned to sendEmailResp, but it is never read afterward. None of this is wrong at runtime. It is noise: a misleading name, two misspellings, redundant conversions, and an unused variable.

My plan is to rename the list variable to selectedContacts, since it comes from a field about selected contacts. I'll rename the id to contactId and fix every place it is used, which is the toparty reference, the Retrieve call, and RegardingId. I'll drop the extra ToString calls, because Convert.ToString already returns a string and string.Split returns string elements. I'll call service.Execute(sendEmail) without the cast and assignment. Dropping the cast also drops a possible InvalidCastException if the response type were ever different, but I don't expect any observable change. Finally, I'll strip the step numbers from the comments and keep the wording.

I am deliberately not touching anything else. Guid.Parse still throws on blank entries, for example from a trailing comma, and it does so before and after this work. That is a separate concern. Since the locals are method-scoped, nothing outside the method depends on the renames. The method should still compile cleanly after they are applied. A test should check that for a comma-separated list of contact ids, one templated email is sent per contact with the right regarding id, and that each contact's new_portalurl is still restored afterwards.